When a picker scans a product against a sale shipment line that has never been scanned before, the scanned quantity stays empty instead of becoming one unit. The first scan is lost, so picking progress looks wrong. The first scan should count from zero.

In BindProduct, when the scanned product's Oid matches the line's ProductOid, the code does `EachQuantityScanned += scannedQuantity`. EachQuantityScanned is a nullable decimal. For a line that has never been scanned it is null, and lifted addition with null yields null. The existing summary comment even says so. The line is then saved through SaleShipmentLineHelper.InsertOrReplaceAsync with no quantity at all, and every later scan hits the same null. So the count can never move off null on its own.

I'll treat null as 0 by coalescing before adding, and rewrite the comment to match. I'm fixing it here rather than defaulting the property elsewhere, because null probably still means "never scanned" to other code. That needs a look before changing the model. Other places that add to nullable scanned quantities probably have the same bug and are worth checking. A test should check that one scan on a null line gives scannedQuantity, that a scan on an existing value adds to it, and that a non-matching product leaves the line untouched.